A value format string from the server's ValueFormat uses the placeholders {Value} and {Cur}, but the client fills only {value} and {currency}. The server's formats therefore do not fill in on the client. The client should accept the same placeholder names as the server, and a missing currency should still appear as an empty string.

Today the formatting method reads the currency from Settings.Model.GetString("P1Currency"). It passes SmartFormat an anonymous object with the members value and currency, and substitutes an empty currency object when the string is null or empty. The format strings that come from the servers' ValueFormat use {Value} and {Cur}, so those names do not match. I will rename the members to Value and Cur so the server's format applies unchanged. Adding aliases or lowercase fallbacks would keep two vocabularies alive, so I am not doing that. The null-or-empty branch can become a single `currency ?? ""`, because an empty string formats the same as an empty replacement. I am also dropping the unused SolreTec.Common.Data using.

Existing format strings, settings or tests that still use {value} or {currency} probably need updating, and that still needs a look. A test should check that "{Value} {Cur}" formats with a set currency. It should also check that a null P1Currency produces an empty currency and no exception.